When a shortcut dialog closes, it stays subscribed to the Localizator singleton's language-change event. The singleton therefore keeps every closed dialog alive, and a later language change still runs SetLocalizationTableColumns on forms the user has already closed. The same shortcut dialogs also open child dialogs for adding a group of orders and for adding orders, and those child dialogs are never disposed. Closed dialogs should be released and should stop reacting to language changes, and the child dialogs should be cleaned up once the user dismisses them.

When the form is set up, it calls SetLocalizationTableColumns and subscribes that method to Localizator.Instance.OnLanguageChanged. Nothing ever unsubscribes it. The existing comment even says so: the singleton keeps a reference to the form after it closes. NewOrderShortcutForm_FormClosed is already wired up but empty. That makes it the obvious place to remove the handler, mirroring the subscription.

I could move the unsubscription into Dispose. But a modal form shown with ShowDialog is not disposed on close unless the caller does it, so FormClosed is more dependable. FormClosed also pairs with where the form's life visibly ends. I'll rewrite the comment so it points at the handler instead of describing the leak.

The child dialogs are a related leak. btnAddGroupOfOrders_Click and BtnAddOrders_Click create GroupOrdersForm and WhiteOrderFromGroupForm, call ShowDialog, and never dispose them. Wrapping each in a using block releases them once ShowDialog returns. For BtnAddOrders_Click the instance is stored in the field _newOrderForGroup, so after the using block that field holds a disposed form. I should probably check that nothing else reads it afterwards.

The sibling shortcut forms share this pattern and need the same treatment. A test should show a dialog, close it, and then assert that the dialog is no longer a target in the OnLanguageChanged invocation list. The event's backing delegate field is private, so the test probably has to reach it through reflection.